Our battle list tests cover existing battles, such as deleting one, but nothing covers creating one. Nothing checks that a player can start a new battle, pick a friend on the opponents screen, pick a song and send the challenge, or that the new battle then appears in the list. We want that whole flow covered. The test should check the list entry the player sees and the battle the server stores.

The new test drives the menu the way a player would. It signs in Ada and creates Bob, opens the main menu on the Battle panel and taps btn_new_battle. It waits until lbl_opponent_selected_title reads "Bob", taps btn_challenge, waits until GameParameters.Instance.User.SelectedDance is set, then taps btn_challenge again. Some setup is needed. The songSelectionTutorialDone pref has to be set, or the tutorial probably gets in the way. The carousels measure their cells with a UI camera, so I create a Camera object and put the song selection and opponents view controllers under it; without that their layout probably fails. The short Engine.Run pauses before each btn_challenge tap give the screens time to settle. At the end I check the list cell: lbl_cell_battle_title reads "Bob" and lbl_cell_typ reads "Waiting". I also check the server: there is exactly one battle, its CurrentPlayerID is Bob's, and its DanceID is the selected dance's ID as a string. The test relies on the opponents coming from the server's friend list.

The test needs a reference to the MainMenuViewController to reach those view controllers. OpenMainMenu currently calls FindObjectOfType only after Engine.Run(0.2f). FindObjectOfType skips inactive objects, so if the controller is switched off during those 0.2 seconds, the lookup probably returns null. I'll do the lookup right after LoadFirstScene and return that reference, which existing callers should also be fine with.